CaptureScreen names its parameter and locals with single letters (a, b, c, d), so it is hard to tell which is the screen, its bounds, the bitmap and the graphics context. Similar one-letter parameters appear in other helpers across the codebase. Give them descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

CaptureScreen takes a Screen and reads its Bounds. It allocates a 32bpp ARGB bitmap of that size and draws into it with CopyFromScreen from the bounds' X and Y to the origin. It then saves the bitmap as PNG into a MemoryStream and returns a base64 data URI. The logic is fine. The problem is that a, b, c and d say nothing about what they hold, and the comment about negative virtual-desktop coordinates has to be matched against b.X and b.Y by eye. I will rename them to screen, bounds, bitmap and graphics. The variable ms is already clear enough, so I leave it alone.

This is a pure rename. I will not restructure the using blocks or touch the pixel format, the copy operation or the encoding, so no caller notices a change. Renaming a parameter can still break callers that pass it by name. Within this file, the caller is a Select lambda that passes a positionally, so it is unaffected. Any other callers of this internal method still need a look. The same cleanup goes into the other one-letter helpers: the slide and shape conversions, IsNewerVersion and its doc comment, the log-copy handler, and the client-state event handler, which follows the usual sender and e names. An existing test that checks the returned string starts with the PNG data-URI prefix should still pass unchanged.